Two button builders exist today. The general one goes through Build.Button. The one that puts a script on the button's own object and wires a method of that script lives in ShareAndSystems, and other host builders reach into that class to use it. The two have drifted apart. The script-wired version never marks a "Close…" click as negative for AudioClick. I want one button helper that every caller uses and that behaves the same way.

ShareAndSystems.Button<T> builds a UI object and adds an Image, the script T, a Button whose onClick persistently calls p_method on T, and an AudioClick. Build.Button does the same steps for an outside target, and it also sets AudioClick.m_negative when the method name starts with "Close". This file's collection and follow buttons and the restore button call the ShareAndSystems version, so they depend on an unrelated builder class and miss that sound rule. None of them calls a "Close" method, so their sound won't change, but future callers would get it wrong.

I'll move the generic overload into Build next to the existing Button. Both overloads will share one wiring helper that adds the Image, Button, listener and AudioClick. I'm not keeping a thin forwarder in ShareAndSystems, because a single home is the point. Every call site here and in the other builders (game over, bottom bar, credits cell) then switches to Build.Button<T>. A test should check that a generic button's onClick targets the T component on the same object with the given method, and that m_negative is set only for "Close…" methods.